The glasses script stores the index of the currently worn glasses in a field called `H`, which tells a reader nothing. Across the game scripts, one-letter names like this make the code hard to follow. The field should get a descriptive name so the code is easier to maintain. Game behaviour must stay exactly as it is.

In GlassesScript, the private int `H` records which entry of `glasses` was last activated. The "Glasses0" through "Glasses5" cases in the trigger switch each set it to 0–5. Later, a try block reads it back to re-activate `glasses[H]`, and a catch for System.Exception covers a bad index. The name hides that meaning. I'm renaming it to `shownGlasses` and updating every write and the one read. I'm not adding an enum or a lookup from tag to index, even though the repeated switch cases invite one. This pass is about naming only, in line with the similar renames in MainGameScript (`k` to `canChoosePatient`, `a` to `patient`/`hint`).

The field is private, so nothing in the Unity inspector or in other scripts should depend on its name. Serialized data stays untouched, and the public `A`, `B`, `C` are left alone. The default of 0 and the exception handling stay the same. A quick check is enough: wear each pair of glasses, trigger the re-show path, and confirm that the same index is restored as before.